When processes start in bursts and end quickly, the process monitor can fail to name a process whose start is still being handled after it has already exited. Such processes are not logged as started under their name, and the monitor can report an unknown error instead. Every started process should be logged with its name, even if it ends moments later, and short-lived processes should raise no errors.

Each tick, the monitor takes a snapshot with Process.GetProcesses() and compares it by Id against tempList, the list kept from the previous tick. It reads each process's ProcessName only at the end of the tick, when it copies the snapshot into tempList. New processes are found and reported earlier in the same tick, so their names have not been read yet. If one of them exits while its start is still being handled, its name can no longer be read. The handler probably fails or logs it without a name, and the exception likely surfaces through Error. The rebuild after an error has the same gap, because it copies a fresh snapshot without reading any names.

I will read the name as soon as each process is enumerated, in one private helper that both the main poll and the error rebuild call. If a process has already exited by then, reading its name throws, and I drop it as if it had ended before the poll. That matches what the comparison would have seen a moment later. The old try/catch at the copy step then becomes redundant and goes away. I use an ArrayList and ToArray(typeof(Process)) to build the array, in the style of the surrounding code.

A test should launch batches of processes that start together and end at staggered times. Then it should check three things: the log contains "process emshort.exe started", there is no "unknown error", and the monitor has polled past the batch before the next test begins. That test needs access to tempList, and it must wait for the monitor's first poll.